Several local variables and parameters in the muffin and networking scripts have misleading or misspelled names, such as `Explosive_FX` for a fuse effect, `rigiBody`, `newRaduis` and `timeMan`. They make the code harder to read and search. Rename them for clarity without changing any behaviour.

In CherryMuffin's FuseSync RPC, the local that holds the "Fuse Burn Effect" particle system is called `Explosive_FX`, and a trailing comment calls it the main parent of the object. Both are wrong: it is the fuse burn child's ParticleSystem, which is played or stopped depending on `play`. I'll rename it `fuseEffect` and drop the comment. The same kind of cleanup applies elsewhere: `rigiBody` becomes `rigidBody`, `newRaduis` becomes `newRadius`, `navID` becomes `navigation`, `floater` becomes `blend`, `timeMan` becomes `pooler`, and in ScoreboardSync the local that shadows `gameObject` gets a clearer name.

These are purely local or private renames, so RPC method names and parameter types stay the same and network calls are unaffected. BananaMuffin is a partial class, so `navigation` has to be renamed in both files. No new tests are needed. Compiling and a quick play check that the fuse effect still starts and stops is enough.